The UI test classes each carry their own private copies of the same helpers: waiting for a condition, reading private fields by reflection, finding named controls, sending mouse input, and showing modal forms on a separate thread. The copies are drifting. The helpers should exist once and be shared by every test class.

This test class defines private static find<T>, which looks up a single named control under a parent, and field<T>, which reads a private field by reflection using the All binding flags. The settings dialog tests, the channel list tests, the GUI tests and the device tests repeat these helpers, or siblings of them such as waitFor, mouse, click and showDialog, almost word for word. In the GUI tests, mouse and click take a GuiPanel rather than a Control. Keeping them in step by hand is a chore. I am moving them into one internal static class in the test project and bringing it in with using static, so the existing calls like find<T>(...) and field<T>(...) keep working unchanged.

A shared base class would be the other option, but the test classes already set themselves up in different ways, and static import forces no inheritance. The new class needs its own All constant. The local handler helper in this class still uses this file's All, so that constant stays. In the GUI tests, the BindingFlags constant and the System.Reflection import go away. Behaviour should not change, so the existing tests passing unchanged is the check. I also need to make sure the modal helper that is generic over T in one class does not clash with the shared showDialog.